The material document mask has a Konfig switch, listaj_dokr_maska, that makes the arrow buttons page through the invoices of the current unit (through sp_ListajDokr). No test covers it. The scenario that already checks the client's balance, the due amount, reprint marking and the open-invoice limit should also show that, with the switch on, jumping to the first invoice of unit 91/10 and stepping forward lands on the expected documents. Without that check, the paging feature can break silently while the rest of the document mask still passes its tests.

The test MaterijalenDokumentPokazuvaSaldoIOtvoreniFakturi opens the a-matdok mask (WTrgP.MaskDokr) twice. The first pass turns on prik_saldo_vednas = 'D', LimitPoDiv and Mark_0_Vo_Pec_Dok, enters client 009101, reads the balance and stores a new invoice whose number goes into Broj. The second pass switches prik_saldo_vednas to 'K' and checks the open-invoice text and the "Mnogu otv fak" warning. Nothing in it presses the navigation buttons, so sp_ListajDokr and the listaj_dokr_maska branch of the mask are never exercised.

The second pass is the natural place to add this, rather than writing a new test. By then the unit 91/10 holds the seeded invoice and the one just saved, so the expected sequence is known without extra setup. I set listaj_dokr_maska = 'D' in the same UPDATE that sets prik_saldo_vednas = 'K'. I also add it to the Finally reset, so later tests do not inherit the paging mode. After reading OtvFakt, I press cmdPonisti to drop the half-filled document. Then I reopen 91/10 with no number, press cmdPrv, read txtBroj_dok, press cmdNapred and read it again.

The expected result is "9100," followed by Broj. That assumes the seeded January 2024 invoice is number 9100, and that it is the first in the unit's order. It also assumes the next one forward is the invoice saved earlier in this test. I should confirm the seed data before relying on it. If other tests add invoices to 91/10 in the shared database, the "next" document could differ, so the ordering sp_ListajDokr uses needs a look. I also need to check that cmdPonisti returns the mask to a state where OtvoriDokument works again. Reading the number from the txtBroj_dok control, rather than querying the database, keeps the assertion on what the user actually sees.

The assertion should cover both the first record and one forward step. A first-only check would miss a broken cmdNapred. The existing assertions stay unchanged, and the summary comment gains a sentence naming listaj_dokr_maska and sp_ListajDokr so the covered options stay listed in one place.